Several enum member names that the settings and rules pages depend on no longer say what they mean. The subscription refresh option reads "every hours" and not every 12 hours. The geo file outcomes "already updated", "not downloaded" and "missing codes" don't match the notices users see. The routing presets and rule targets carry abstract names that don't match their radio buttons. Rename these so the code reads the way the interface does, with no change in behaviour. The pages also need to build cleanly where `Windows.System` is imported next to the WinUI dispatcher timer types.

Today the settings page builds its subscription refresh choices from a fixed `SubUpdates` array: `Auto`, `EveryHours`, `Daily` and `Manual`. The name `EveryHours` doesn't say how often the refresh runs. The geo refresh summary works through `GeoFileOutcome` members. It counts `Updated` and `AlreadyUpdated` as current. It shows the informational "up to date" notice when every result is `AlreadyUpdated`. It raises the overall unreachable error when nothing updated and some result is `NotDownloaded`. Per file, it warns for `MissingCodes` and errors for `NotDownloaded` (only when something else updated) and for `Failed`. The logic is sound. The names are the problem, because they describe mechanics and not what the user is told. "NotDownloaded" is really the case the notice calls unreachable, and "MissingCodes" is the case the text calls lacking codes.

I mean to rename the members in the enums themselves, to `Every12Hours`, `Unchanged`, `Unreachable` and `LacksCodes`. Every reference then follows. The other option is to leave the enums alone and add comments at each use, but that leaves readers translating names in every branch. The rules page has the same mismatch, with presets such as `ProxyWithout` sitting behind radio buttons named `PresetAll` and `PresetRussiaDirect`. Those renames happen together, so the whole routing and settings vocabulary lines up at once. The result property `MissingCodes`, which holds the list of codes, keeps its name. It still describes a list of codes, while the outcome member describes the state.

Every comparison and branch stays as it is, with the same order, the same counts and the same guards. The ordering note still holds: any download wins, then all unchanged, and an empty list gets no summary. So does the subtle case where an unreachable file gets its own error notice only when `updated > 0`. I need to keep the `when` guard attached to the renamed case label. Enum values may be persisted as names in settings, or sent to the daemon. The rules page already parses radio-button `Tag` strings with `Enum.Parse<Preset>`, so those tags in XAML probably need the new member names too. Any stored or serialized preset and subscription values need checking to confirm old names still load.

Separately, both pages import `Windows.System`, which also defines `DispatcherQueueTimer` and `DispatcherQueuePriority`. Using the WinUI timer there is probably ambiguous, so I'll add using aliases that pin both names to `Microsoft.UI.Dispatching`. That is narrower than dropping the `Windows.System` import, which the pages likely still need for launching URIs.

Tests should pin the notice mapping under the new names. All-`Unchanged` results give only the informational notice. `Updated` together with `Unchanged` counts as success. All-`Unreachable` gives the single overall error and no per-file errors. One `Unreachable` next to an `Updated` file gives a per-file error. A `LacksCodes` result formats its codes in lowercase, joined with a comma and a space. A round trip through parsing for each preset name and subscription option would catch missed XAML tags or stored values.